The button scripts (buttonSound, button, creditsButton), plus a spot in bodyInstanser, write their scale and position updates in a roundabout way. Each axis change first goes into a throwaway local, then into a copy of the vector, then into a second copy before it is assigned back. This makes simple press and release handling hard to read and maintain. The code should be tidied so each update reads directly, with press, release and sound behaviour exactly as they are now.

In buttonSound's Update, a mouse-up restores localScale.x to scalex and then localScale.y to scaley. It does this by storing the target in a local such as restoreX, copying localScale into scaleX, setting the axis, copying again into newScaleX and assigning that. On mouse-down the path is similar: this.sound() runs first, then each axis is divided by 110 and multiplied by 100, again with shrunkX and shrunkY temporaries and a redundant second vector copy. Because Vector3 is a struct, the extra copy adds nothing. I can set the component on the first copy and assign it back. I can also compute the shrink inline as this.transform.localScale.x / 110 * 100.

I keep the two-step, axis-by-axis shape: copy, set x, assign, then re-read localScale, set y, assign. I don't merge it into one vector write. The y read happens after x has been assigned, but x and y are independent components, so either form gives the same result. Keeping the structure keeps the edit mechanical and easy to verify. Order matters in one place: sound() still runs before the shrink, and the scale changes stay ahead of the PlayerPrefs "sound" check. button and creditsButton hold the same pattern and get the same treatment. In bodyInstanser, the z-zeroing temporary and the iconIndex default-then-reassign go too. The trailing iconIndex = 0 probably doesn't matter afterwards, but that still needs a look. A test should pin that a press scales x and y to 100/110 of their prior values and that a release restores scalex and scaley exactly.